In the method that builds an editable attribute column for the DataGrid, the local variable holding the new DataGridTextColumn is named `converter`. That name is misleading, because the object is a column and not a value converter. Readers can mistake it for binding-converter logic. The local should be renamed to describe what it is, with behavior left exactly as it is.

The method creates a DataGridTextColumn in a local called `converter` and sets several things on it. It gets the header text and then, later, the attribute object as its header. It is made sortable-off and editable. Its HeaderStyle comes from GetAttributeHeaderStyle and its CellStyle from FindResource("grid-cell-style-gen"). It gets a Binding on propertyName with UpdateSourceTrigger.PropertyChanged, and then it is returned. Nothing in this method is a converter. The name probably survived copy-paste, and because WPF bindings really do have converters, it sends a reader looking in the wrong place.

I rename the local to `column` in every place it is used inside the try block and leave every assignment, its order and its values as they are. That includes the redundant first Header assignment, since changing it falls outside a pure rename. I keep this a rename rather than restructuring the method, for example with an object initializer, so that review stays trivial. The local is scoped to this method, so no other code needs changing. The existing grid behavior tests, if there are any, should pass unchanged. A check that the column still takes the attribute as its header and writes each keystroke through the binding is enough.